In the balance check dialog, once the balance was unreadable, the subtitle keeps saying "vérifiez avant d'envoyer" even after a refresh reads a balance that turns out to be insufficient. It should say again that the operation is not sent, so the user is not misled.

When the balance is unknown, the else branch rewrites the subtitle by text replacement, changing "l'opération n'est pas envoyée" into "vérifiez avant d'envoyer". Replacement is idempotent, so repeated unknown results are fine. The insufficient-balance branch, though, never touches the subtitle. So if a refresh moves the dialog from unknown to a known but too-low balance, the title becomes "Solde insuffisant" while the subtitle still carries the unknown wording. I fix this by having the insufficient branch apply the reverse replacement. That keeps the same string-swap approach instead of rebuilding the subtitle from scratch, which would mean duplicating whatever else the subtitle holds, probably operator and amount.

The reverse replacement does nothing if the text already has the insufficient wording, so the initial display is unchanged. I also extend the else-branch comment to say that a known balance swaps it back. A test should go unknown, then insufficient, then unknown again, and check the subtitle phrase at each step.